When a user changes their name or profile picture on one device and then signs in on another device that already holds an older local copy of the account, the old name and picture still show. Signing in should bring in the name and picture the server keeps, so the profile matches on every device.

Today ServerAuthClient.LoginAsync reads only the name and the access token from the login reply, so the server's avatar URL never reaches the client. The local database on each device keeps whatever profile it last saved. I am extending the reply parsing to read avatar_url and return it as a fourth element of the tuple. That changes every caller that deconstructs the result, such as DataSyncTests, and callers now discard the extra value. AuthService's login path probably needs to copy the server name onto the local user and download the avatar into a local file, storing it in ProfilePicturePath. The avatar may be missing, and the download may fail.

The test signs up with one harness. A second harness logs in and calls UpdateProfileAsync with a new name and a small picture file. Back on the first harness, which has its own database, it logs in again. It pins down that the returned user has the new name and that the file at ProfilePicturePath holds exactly the uploaded bytes.